When an attribute's compute trigger throws during a computation pass, the whole worker loop is left in a bad state. The computation queue lock is never released, so every later attempt to queue or drain work blocks. The attributes still waiting in the current list stay linked in the queue, so they cannot be queued again. A single failing computation should not freeze the computation machinery. After an exception, the queue must be unlocked, and the remaining pending attributes must be released so they can be requested again later.

Today the pass takes m_ComputationQueue.QueueLock() and then walks both the offline and the online index. For each index it pulls attributes with DestructiveGetFirst and DestructiveGetNext and calls each attribute's StartCompute trigger. It calls QueueUnlock() only after both loops finish normally. The trigger is foreign code, and an exception from it skips the unlock completely. The comment makes a point of saying the lock is held for the whole pass, so a throw leaves it held for good. The throw also leaves the rest of the current list linked, starting at the failing attribute, because those entries were never passed through DestructiveGetNext. Probably the queue treats a still-linked attribute as already queued, so requests for those attributes would be dropped.

I'll put the whole per-index loop inside a try/finally whose finally calls QueueUnlock. That releases the lock on every exit path, matching the QueueLock taken just before it. Inside that, each index's while loop gets its own try/finally. That finally keeps calling DestructiveGetNext on attr until the value drops below zero, which unlinks whatever is left, including the attribute that threw. These entries are only unlinked and not computed, because running more triggers during unwinding could throw again and hide the first exception. The exception still propagates, so the second index is not processed in that pass. That is acceptable because its list stays intact for a later pass. If the loop ends normally, attr is already negative and the cleanup loop does nothing.

A test should make one trigger throw in the middle of a list and then check three things. The queue is unlocked afterwards. The failing attribute and the ones after it can be queued again. A later pass computes them.